The Dvergr trade prices in the Mistlands store are hard-coded in several places. These include the JuteBlue quantity and coin cost, and the number of enemy trophies needed for the fallen brother trophy. The same trophy count of 4 is repeated in the tooltip, the affordability check, the removal loop and the log message. Other traders do the same with their own literal prices. Changing a price means hunting down every copy, and it is easy to leave a tooltip or check out of sync. All Dvergr prices should be defined once so they stay consistent.

Today DvergrMistlandsStoreManager adds a JuteBlue offer of 2 for 500 coins. It adds the TrophyDvergr offer at price 0 with a tooltip localized with the number 4. The affordability check returns true when allowedTrophies is at least 4. PurchaseFallenBrother starts `remaining` at 4 and takes from each allowed type in list order, and the log interpolates a literal {4}. The real cost therefore lives in four separate literals that happen to agree. If one drifts, the tooltip could promise one price while the check or the removal loop enforces another.

I am moving these values into a shared DvergrPricingConfig and pointing every use at it: MistlandsJuteQuantity, MistlandsJuteCoinCost and FallenBrotherTrophyCost. The Ashlands trader and the starter encounter get the same treatment for the forge pact cost, the molten core and flametal amounts, and the extractor sap cost and free purchases. Without a central holder, each manager would keep its own private constants and the duplication between files would remain. For example, the forge pact cost of 2 appears both in DvergrTraderManager and in PactCost.

Behaviour should be identical as long as the config values equal the old literals. The check and the removal must read the same value, or a player could pass the check and then have too few trophies removed. A test should confirm that a mixed set such as 3 plus 1 still qualifies and is fully consumed. It should also check that the tooltip number equals the enforced cost, and that the Jute offer keeps 2 for 500.